The variance detail control and several neighbouring grid-config controls and dialogs refer to column types by names that do not match the current field-type enumeration, so the code breaks. The variance pickers must again find the grid's balance columns, so users can set up variances between two balances.

When CurrentGridConfig is set, the control builds _balanceDetailCols by filtering the config's Details for columns whose ColumnType is TbFieldType.BalanceColumn. The enumeration member is probably named Balance now, so this query no longer matches the enum. The same drift shows up in the related dialogs and controls, which now use GroupingCode, GroupingSubcode, UserDefined and AccountNumber. I could rename the enum member back to BalanceColumn, but the other callers are being moved to the current names. So I fix the reference here to TbFieldType.Balance. The namespace import is written relative to GarneBex.OfficeCommon.Controls, so I fully qualify it as GarneBex.BusinessObjects.TrialBalance.GridConfig. That way it resolves the same way the other files now spell it.

The rule that a variance needs two balance columns stays as it is. With fewer than two, both pickers remain empty and disabled. A test should pin that down. A config with two Balance columns should populate and enable both pickers. A config with one Balance column, or none, should leave them empty and disabled. A null CurrentGridConfig should still return early.